When customs or line values are recalculated, the displayed customs total and the line total can go stale. Fields such as the customs tax and the total weight refresh, but these two do not. Bound views should always show the current totals after a recalculation.

The method compares a saved snapshot against the current calculation object `c` field by field. For each field that differs, it calls NotifyPropertyChanged with that property's name, except the item descriptors, which go through the display-change notification. TotalCustomsTax, TotalCustomsOtherPayments, TotalDeposit, UnitCost, TotalWeight and others are covered. TotalCustoms and LineTotal are not, so a binding to either never hears that the value moved. It only catches up when some unrelated refresh happens. I am inferring that both values are exposed as properties under those names; I still need to check that the names match exactly, because the notification uses string names.

The fix follows the existing pattern. For each of the two values, I compare saved against current and notify only when they differ. I place TotalCustoms beside the other customs fields and LineTotal after TotalWeight. I don't switch to notifying every property or a blanket refresh, because the selective comparison is how the class avoids redundant notifications. A test should change an input that alters TotalCustoms and LineTotal and assert that each gets exactly one notification. It should also assert that neither is raised when its value stays the same.